Measuring a bracket that is taller than its font size returns NaN for any bracket mode other than round, square or curly. Once that NaN lands in a layout sum, the whole line width becomes NaN and the layout breaks. Such a bracket should instead report the width it is actually drawn with. Separately, measuring and drawing brackets creates fonts and string formats on every call and never releases them. Long sessions or heavy redraws leak GDI handles until drawing fails. Both measuring and drawing should release everything they create.

When the font size is below `targetHeight * scale`, the width routine builds the bracket from tall pieces of the Symbol font. It sets up a `FontMetrics` with a new Symbol font and switches on the mode. Round, square and curly each return a piece width. Any other mode falls through to `float.NaN`, and the comment there says this is meant to spread through sums. That is exactly the symptom: one unusual bracket poisons every width it is added to. The tall-font path gives a real width for every mode, so only the piece path has this gap.

For the fallback I want the round piece width, measured with the same "æ" as the round case. As I understand it, modes without a piece of their own are drawn with the round pieces. I should confirm that against the piece selection in `Draw`, because measure and draw must agree or the spacing will be off. I would rather not throw or return zero here. A throw breaks layout just as badly as NaN, and zero lets the bracket overlap its neighbour. I'll replace the NaN comment with one that explains the fallback.

One cause of the leaks: `new Font(...)` is passed inline to `MeasureString` and `DrawString` in the tall-font branches of both methods, and nothing disposes it. I'll wrap those in `using` blocks. The Symbol font in the width routine can be scoped with `using` on the `m.Font` assignment. The switch and the new fallback both return from inside that block, so the font is released on every path.

In `Draw`'s piece branch, the `FontMetrics` named `fm` is used again by the `FillCenter` call at the end, so I'll dispose `fm.Font` after that call. I still need to check that `fm.Font` there really is a fresh font owned by this method and not a shared one. `FillCenter` has a `format` in its loop branch and a `format2` cloned from `StringFormat.GenericTypographic`. I'll dispose `format` just before that branch returns early. I'll dispose `format2` right after its last use, before the two recursive `FillCenter` calls, since they don't use it. Disposing the clone leaves the shared generic format untouched. I should check that `format` is also a clone and not the shared instance itself.

A test should cover three things. A mode other than round, square or curly, measured in the piece path, should give a finite width equal to the round width for the same font size. The tall-font path should give the same values as before. Measuring and drawing brackets many times in a loop should leave the process GDI handle count roughly flat.